The report entities in the project report model no longer build. They import `DefineEnum` from `Base.BaseData` as if it were a namespace, and they refer to enum members such as `SpecialityType.Build`, `SpecialityType.Install` and `QuantityType.Catalog` that don't match the names the enums actually define. The price difference summary report is one of the files that fails. Because of this, nothing that references the report model compiles, including the test project. I want these report files to compile against the enums as they are defined today, with every report producing exactly the same rows and values as before.

This method builds the summary table of price differences. It walks the parallel `arrNum` and `arrName` arrays and keeps a running `type` (building or installation) and a `prefix`. Whenever a row name contains "建筑" or "安装", both values change, and later rows inherit them. From `type` it picks the building or the installation quantity table, then fills `Rate`, `total` and `TotalWithTax` by matching the exact display name. For the four 材机 subproject rows, it finds a catalog entity by its exact name and sums its stuff and machine differences. If no such catalog exists, both totals are 0.

Nothing in that logic is wrong. The file just doesn't compile. `DefineEnum` is probably a class that holds nested enums, not a namespace, so `using Base.BaseData.DefineEnum;` is not a legal directive. A sibling report already writes `DefineEnum.QuantityType.目录` in fully qualified form, which fits that reading. The members are upper-case: `BUILD`, `INSTALL` and `CATALOG`. The mixed-case names used here do not resolve.

One option is to rename the enum members to match this file, but other code probably already uses the upper-case names, so that would break far more than it fixes. Another is to qualify every reference as `DefineEnum.SpecialityType.BUILD`, which `using Base.BaseData;` already allows. That adds noise across a method that compares `type` on almost every line. A `using static Base.BaseData.DefineEnum;` directive brings the nested enum types into scope. The bare `SpecialityType` and `QuantityType` references can then stay, and only the member names need to change case. I'll keep the existing `using Base.BaseData;` as it is.

The fix must be a pure rename. The default for `type` stays the building speciality. The carry-over between iterations, the exact-name `switch`, the 300 + 50 = 350 style summing for 材机调整, and the 0 fallback when `qbe` is null all remain untouched. The null-unsafe access to both quantity tables stays as it is. Fixing that is a separate question from getting the file to build. The `GetDiffRate(prefix, ...)` calls also stay unchanged.

The same break runs through the neighbouring report files, and they need fixing in the same pass. The annual difference detail report needs the same import change and `BUILD`/`INSTALL`/`CATALOG`. In the ration project reports, the speciality-to-code mapping refers to a third speciality as `Repair` in one file and `Debug` in the other. Both return "3", and the member I'd map them to is `BACKOUT`. Another ration report uses `目录`, `清单` and `单位小计`, which become `CATALOG`, `BILL` and `SINGLEFEE`. I still need to search the rest of the solution for any other `using Base.BaseData.DefineEnum;` or stale member names before I call the build clean.

The first check is that the model and test projects build. Beyond that, a test should build this report for a project that has both quantity tables. It should check three things. Rows under a "建筑" header take the building table's values, and rows under "安装" take the installation table's. The 材机调整 row equals the stuff difference plus the machine difference for the current speciality. A 材机 subproject row whose catalog name is missing gives 0 in both total columns.